Setting a hopper's target value from the weighing UI can crash when the device configuration is incomplete. If there is no device service, or the configuration has no "GetWeighing" group, the twenty hopper properties (01 to 20) throw a null reference exception instead of skipping the register read. A missing device inside the group is already handled quietly, and the other two cases should behave the same way: no read is sent and nothing throws. This matters because a partial or test configuration should not bring down the property update path.

Each of the twenty hopper properties has an else branch that sets the hopper's target value. That branch does the same lookup every time. It takes `this.deviceService.listGroups`, filters for `Name == "GetWeighing"`, calls `ToList().FirstOrDefault()`, and then reads `.listDevices` and filters by `Title` for that hopper's two-digit number. The code that follows already checks `deviceNo != null`. It sends the single-register read at the device's IO_Address through the matching FpWeighing_N only when the device exists, so a missing device is already handled.

That guard comes too late for two other cases. If `deviceService` is null, the first dereference throws. If no group is named "GetWeighing", `FirstOrDefault()` returns null and the `.listDevices` access throws. The `deviceNo != null` check is never reached in either case. So the intended behaviour, "no device, no read", holds only when the group exists and lacks that title. It fails when the service or the group is absent.

I will add one private method, `GetWeighingDevice(string title)`. It returns null when the service is null, returns null when the group is missing, and otherwise returns the first device with the requested title. Each of the twenty call sites becomes a single call with its own title string. The existing `if (deviceNo != null)` then covers all three missing cases without any other edits. I prefer this over adding null checks at all twenty sites, because that would copy the same three-step guard twenty times and make it easy for one site to drift. I also do not want to wrap the lookups in try/catch. That would hide a real fault elsewhere in the branch and treat an expected configuration gap as an exception. Null-conditional chaining inline would also work, but it would still leave twenty copies of the lookup string. The helper puts the group name in one place.

Behaviour when everything is present stays the same. The group is still chosen by the first match on the name, and the device by the first match on the title, so duplicate names or titles resolve as they do now. Dropping the intermediate `ToList()` does not change which element is picked. I do not cache the group. The lookup runs each time, as it does now, so changes to `listGroups` at runtime are still seen. One case the helper does not cover is a group that exists but whose `listDevices` is null. I will leave that as it is and check whether the service ever builds groups that way.

Nothing outside this class needs to change, since the helper is private and the property signatures stay the same. I should still read the part of each else branch before the lookup to confirm that whatever it does with the new value does not also touch `deviceService`. If it does, that part could still throw even after the lookup is guarded.

A test should cover four setups for at least one hopper property, and ideally a sampled spread such as 01, 10 and 20. With a null device service, setting the value does not throw and sends no read. With a service that has no "GetWeighing" group, the result is the same. With the group present but no device of that title, no read is sent. With the device present, exactly one register read goes to that device's IO_Address through the matching FpWeighing_N. A table-driven check across all twenty titles would also catch a site passing the wrong title string.